The Facebook plugin class is hard to read in a few places. Every method that first checks for an internet connection passes a callback whose boolean argument is called `obj`. That name says nothing about what the value means, so a reader has to look up the connection check to know that true means online. `ExcludedIDCount` also keeps a one-use temporary for the stored excluded-ID string. I want these spots tidied so the intent is clear at a glance, with no change in behaviour. This is plugin code that many callers depend on.

Right now each public request path, including init, login, getting and requesting permissions, revoking a permission, feed posting, app requests, profile picture, email and friends, yields on `CheckInternetConnection` through `LANRITORPluginMonobehaviourInstance.StartCoroutine`. Each passes a lambda whose single parameter is named `obj`. Inside, `if(obj)` either calls the matching FB method or fires the matching fail callback with a `LANRITORNoInternetConnectionError`. The parameter is a boolean meaning "we have a connection." The name `obj` hides that and even suggests an object, which makes every one of these branches slower to read.

The fix is a rename to `isConnected` in every one of those lambdas. The name reads naturally in the condition and matches the error path in the else branch. The lambda parameter is local, so the rename cannot collide with anything outside the enclosing method. I only need to make sure no body refers to an outer variable already called `isConnected`. The bodies are short FB calls and fail callbacks, so a shadowing conflict is unlikely, but I'll check each one as I go. I'm not touching the signature of `CheckInternetConnection` or the delegate type it takes. The parameter name on the caller side doesn't affect binding, so nothing else in the project needs to change.

I could instead pull the repeated "check connection, then do X or fail with no-internet" pattern into a helper. The code clearly suggests one: about ten near-identical blocks that differ only in the action and the failure callback. That would be a bigger refactor, though. It would touch the control flow of every coroutine and risk subtle changes in when callbacks fire relative to the `yield return`. The goal here is readability without behaviour change, so a mechanical rename is the right size. A helper can come later if it's wanted.

In `ExcludedIDCount`, the local `excludedIDs_str` exists only to be split on commas and wrapped in a new `List<string>` assigned to `excludedIds`. Inlining `ObscuredPrefs.GetString("excluded_ids").Split(',')` into that expression keeps the same single read and the same split. The temporary adds nothing. The result still lands in the same `excludedIds` field, and the counting loop over `ids` is unchanged.

On edge cases, inlining doesn't alter how an empty or missing preference behaves. Whatever `GetString` returns is split exactly as before. An empty string still yields a one-element list holding an empty string. A null result would throw on `Split` in either version. So there's no new failure mode, and no fix for an existing one either. The renames also don't change evaluation order or timing, because the lambda body runs when `CheckInternetConnection` invokes it, same as before.

Existing tests that exercise these paths should pass unchanged. If I add anything, it should pin down that `ExcludedIDCount` returns the same count for a known stored comma-separated list and a given `ids` array, including a case where a stored ID matches. It should also check that, with no connection, each request method still invokes its specific fail callback with a no-internet error rather than calling into FB.